The service layer still refers to the helper library under its old namespace, Sytaza. This covers the using directives, the FieldCollect and FieldValueCollect aliases, and the fully qualified calls such as Sytaza._Convert.StrToLong. The library is now referenced under the Shove namespace, so these files need to point there for the project to build against it. Every service class that converts row values or builds field collections for the database factory has to move over together. A partial switch leaves the build broken.

This class fills its properties from a DataRow. It passes each id column (Id, MasterId, PropertyId, ParentPropertyId, ParentId, ProductId) through Sytaza._Convert.StrToLong with a default of 0, and copies the string columns straight across. At the top of the file it imports Sytaza and Sytaza.DatabaseFactory, and it aliases FieldCollect and FieldValueCollect to the Factory's nested types under that namespace. The conversion logic itself is fine. The only problem is the namespace it binds to, which the project now provides as Shove.

The simplest fix is a rename of the namespace and nothing more. Each Sytaza prefix in the usings, the aliases and the qualified _Convert calls becomes Shove. The field-to-column mapping stays the same, and so do the 0 defaults and the early ID = -1 return when there is no row. I considered dropping the qualification and relying on the using directive, but the fully qualified calls are probably there to avoid ambiguity with another _Convert, so I keep them and only change the prefix.

Several sibling service files need the same treatment in the same pass. In some of them, removing Sytaza also shows that certain usings are dead, such as the HtmlGenerate and Product subject namespaces and Sytaza.Database, and those can go. Anything else across the project that still names Sytaza probably needs a look too, because one leftover reference keeps the build failing. There is no new behaviour to test. A compile, plus an existing load-from-row test showing that numeric ids still parse and that empty or unparseable values still fall back to 0, would confirm the rename kept the semantics intact.